Battlers in a fight cannot be handed to code that expects a source of statistics or of local switches and variables, such as formula or script evaluation, without casting to a concrete type. Every battler, heroes included, should be usable directly as such a source.

Today IBattler extends only IActor, so anything typed as a battler cannot be passed to code that takes an IStatisticsContainer or an ITagsContainer. The same holds for IHero. The battle agents would have to cast to concrete classes, which breaks for any battler type that does not match. I would rather put both contracts on IBattler itself, and on IHero, than scatter casts or add adapters at each call site. That way the compiler makes every implementer provide the members.

The cost is that every class implementing these interfaces must now fill them in. For Hero I expose StatisticsContainer as a pass-through to its existing Statistics. Its Switches and Variables start as empty arrays, because a hero holds none of its own. Enemy battlers and any other implementers still need a look. Files that use the interfaces also need the right using directives. A test should check that a hero's container returns the same object as Statistics, and that switches and variables are empty, not null.